The card animation test covers most cards but skips the destroy-car card (the "DestroyChar" view). That card does nothing when it is played. Its effect comes later: the next time the human's walk stops beside a building, the car wrecks one floor of it. Nothing checks this today, so a break in that path would go unnoticed. I want the test to play the card, hand the turn back, end a walk beside the other player's two-floor building, and check that the animation runs, the building is left with one floor, and the turn comes back.

The theory ACardsAnimationDoesWhatTheCardSaysAndHandsTheTurnBack sets up a new game. It takes two lands near the human from LandsNear, gives one to an AI neighbour with two floors, and gives the other to the human with none. Then it uses the card and waits for the named view to play and disable. For the neighbour's spot it scans the 3×3 block around their land for any road tile whose layer-0 value lies strictly between 0 and 101. Cards that work by target or at once pass this way. Destroy-car does not, because its effect needs a later walk to end on a road that belongs to the chosen building.

The 3×3 scan is too loose for that. It can pick a diagonal tile, or a road whose building is a different land. It can also pick a road carrying an event tile or an NPC, which would set off something else when a walk ends there. So I define a helper, beside. For a land it tries the road right of it and the road below it. It keeps the first one where bg.getBuildData returns that same land and where layers 1 and 2 are both 0, meaning a plain road with no NPC on it. I choose their as the first land in LandsNear that has such a road, and own as the first land that is not theirs. This drops the old assumption that lands[0] and lands[1] are the right pair. The neighbour is placed on beside(their), so theirs (the AI's start position) is a stop that belongs to their land. I expect this stricter placement to leave the other cards unaffected. They only need the AI on a road near their land, and this is a cleaner such road. Still, the whole theory should pass again after the change.

To end a walk at a chosen point I need what Land already does, but for a position and not for "the first tile of kind N". So I split Land. A new LandAt takes a CGPoint and does what Land did from there on. It sets currPos, moves the sprite and camera, zeroes steps and step, calls startWalking, and returns the character. Land keeps its search and calls LandAt. While I am here I make Land also skip tiles that have something on layer 2. Otherwise a card test that lands on a tile can end on a square where an NPC acts first, and that would make the outcome depend on where the game happened to spawn NPCs.

The destroy-car case then runs as follows. It uses the card with no target and asserts TurnBack(5), since playing the card should just return control. Then it calls LandAt(theirs), so the walk ends on the AI's road beside their land. One thing needs care: theirs is copied from ai.currPos before anything moves. The human landing on the AI's own square is deliberate, because that square is the one tied to their land. After the landing, the shared wait for the "DestroyChar" behaviour to run and disable applies as for the other cards.

For the check, destroy-car joins destroy-build in expecting their.buFloor == 1. One floor of the two is gone, not the whole building. The common tail should still require the turn to come back and no exceptions to be raised. That pins down that the card arms the effect without acting, that a stop beside a building sets it off, and that it removes exactly one floor.

Other test files use CardTests.Human and some of its helpers. I keep Human internal and static, and keep Land's signature unchanged, so those callers keep compiling. LandAt is internal too, in case board-event tests want to end a walk at a set point.